Messages coming from the native library through the wrapper arrive with wrong numbers in them. Placeholders %3i, %4i and %5i all show the first info value, and %6i shows the second, so any message using those slots reports misleading data. Both message-formatting paths need every placeholder filled from its own matching value. Separately, once the wrapper is disposed, commands should fail clearly with InvalidOperationException rather than appearing to still work. The documentation should say so.

Two callback handlers build a message string by chaining Replace calls over the native template. %i uses additionalInfo, %2i and %2.2f use GetFloat(additionalInfo2), and %7i already uses additionalInfo7. But %3i, %4i and %5i are all filled from additionalInfo, and %6i from the raw additionalInfo2. The parameters additionalInfo3 through additionalInfo6 are available but never used, which looks like a copy-paste slip carried into both handlers. I'll map each placeholder to its own parameter, the same way %7i is handled, in both places so the two paths stay in step. One edge case remains: "%i" is replaced before the numbered forms, and I should check whether that first Replace can hit the tail of a token like "%2i". I'll leave that ordering alone here and look at it separately.

Dispose currently clears OnMessageReceived, drops the callback references and zeroes the copied table entries, but leaves _isInitialized as it was. So after Dispose the object still looks initialized. If the commands guard on that flag, which probably produces the InvalidOperationException, they would go on to use zeroed entries. The fix is to clear _isInitialized at the start of Dispose, so any guard trips before the entries are touched. I'll update the summary comment to say that commands throw afterward, and confirm the guard really exists in each command.

Tests should pass distinct values to each info parameter and check that %3i through %7i each show their own value in both handlers. A second test should call a command after Dispose and expect InvalidOperationException.